The main window's File > Convert… menu item does nothing today, so the grid's current table can't be exported to text, CSV, HTML, Excel or the other formats the convert dialog offers. It should open that dialog for the displayed table.

frmMain already has an empty Convert region, and frmConvert already takes a DBDataSet, a DBView and an objFrm that it uses for Access column types. Nothing wires MenuFileConvert to it. I'll handle the click by taking DataGrid1.DataSource as a DataTable and exiting if it isn't one. frmConvert names the output file from DBDataSet.DataSetName, so a table that belongs to no DataSet needs one. I'll wrap it in a new DataSet named after the table when it has a name. Then I pass tbl.DataSet and tbl.DefaultView, so sorting and filtering carry over, and set objFrm before calling ShowDialog.

objFrm is private in frmConvert, so it becomes Friend. Under Mono, frmConvert doesn't close from FileOk while the save dialog has it disabled, so I close it after ShowDialog when btnOk is disabled. frmAccessFormats' Activated handler lacks its Handles clause, and it needs one. Tests should drive the menu and check the text, CSV and HTML output: header row, replaced commas and angle brackets, and no ROWID column.